The ILAS services build their Oracle queries by inserting a shared date-format constant into every to_char call. That constant is read from a class called EvteTec, whose name says nothing about date formats. That makes the date-formatting rules hard to find and easy to misuse. The ILAS document queries should take their date patterns from a clearly named, dedicated home for date formats, used the same way in every service. The date strings each query returns must not change, because callers parse them back with the same pattern.

In this file, two queries turn date columns into text inside the SQL. The first is built line by line with a StringBuilder and formats ISSUE_DATE, COMM_DATE, ALTERATION_DATE, DOC_DISPATCH_DATE, DOC_RECEIVE_DATE, RECEIVE_ACK_DATE, CANCELLATION_DATE, FIRST_SUBMISSION_DATE, DOB1, EXPIRY_DATE and the alteration column DOB1_OLD. The second is a verbatim string broken up with concatenation and formats issue_date, comm_date, alteration_date, dob1 and expiry_date. Every one of these calls concatenates EvteTec.DD_MM_YYYY between the quotes of the to_char format argument. The service files that change alongside it follow the same pattern, and some of them also use EvteTec.DD_MON_YYYY_DASH for the _DISPLAY columns.

Nothing here is wrong at runtime. The problem is where the pattern comes from. Anyone reading these queries has to know that an unclearly named class holds the canonical date patterns. That makes it easy to reach for a different source or hard-code a literal, and then the format drifts between services. One of the related files notes that a value built with to_char is parsed back with the same dd/MM/yyyy pattern, so the SQL side and the .NET side have to agree exactly. I want every such reference to point at DateFormats, a home that names its purpose.

I will replace the qualifier at each call site and leave the surrounding SQL alone. The other approaches the code suggests are worse here. A local alias per file would hide the dependency again. Hard-coding the format string inline would reintroduce exactly the drift risk I want to remove. Binding the format as a query parameter is not a natural fit, because to_char format models are written as literals throughout this code, and changing that goes well beyond a naming cleanup. MilaRo.NVL is used the same way nearby, but it is not a date format, so I leave it as it is.

The edge cases are mostly textual. In the verbatim query, the concatenation must still reopen with @"' after the constant so the closing quote and the column alias stay inside the SQL. The padding before aliases like ISSUE_DATE and DOB1 lives inside the string, so it stays as it is. The generated SQL text should therefore come out character-for-character identical, provided DateFormats.DD_MM_YYYY carries exactly the value EvteTec.DD_MM_YYYY did, and DD_MON_YYYY_DASH likewise. I still need to confirm that before relying on it. I also need to check whether anything else still reads those members from EvteTec, and whether EvteTec keeps other members that must stay.

This has to happen across the whole ILAS service layer in one go, not just in this file. That covers the MAX(ALTERATION_DATE) lookup, the installment query with DUE_DATE_FORMATTED, the header column list with the _DISPLAY variants, and the ColNames-based list. Further files probably reference the old constants too, so a project-wide search for EvteTec.DD_ is needed. Otherwise the build breaks, or worse, two sources of the same pattern live on side by side.

A test should pin down that the SQL text produced by these query builders is unchanged. Comparing the generated string against a captured expectation is enough. An integration check should read a row with known dates and assert that fields like ISSUE_DATE, DOB1 and EXPIRY_DATE come back in the dd/mm/yyyy text form. It should also assert that the value from the MAX(ALTERATION_DATE) query still parses back with the matching .NET pattern, and that a _DISPLAY column still comes back in the dash month-name form.